The menu screen code, like several other UI classes in the project, is cluttered with noise that makes it harder to read and review. It has casts that do nothing, an explicit object array built just to join a few path strings, and extra parentheses around a plain cast. Behaviour is correct today. The goal is to tidy this class so it reads like normal hand-written C#, in step with the same cleanup going on in the lobby, stage and option screens. Nothing the player sees should change.

In MenuBegin, the background setup builds a Rect centred on the bg00 texture. It wraps each argument in a float cast, and the half-size terms cast the result of an integer division. The menu00 texture path is joined with string.Concat over a hand-built object array. CheckButton assigns tmpState from keyState through a cast inside a redundant pair of parentheses. None of this is wrong. It is just noise, and it matches the pattern being cleaned out of LobbyMap, ManagerLobby, ManagerStage and MenuOption.

For the Rect, dropping the casts keeps the meaning. The division stays integer division, because width / 2 is computed on ints before the implicit int-to-float conversion. That is the same as the old (float)(width / 2), so an odd-sized texture still truncates the same way. ManagerLobby builds its bg01 rect the same way, and I am tidying it identically so the two stay consistent. For the path, string.Concat can take the three parts directly. Global.LocalPath is probably a string, so the string overload is chosen, and the joined path comes out the same either way. I keep the cast on keyState to EM_MenuState, because it is needed.

I am not touching sprite indices, layer choices or the order of the menu00 sprite list, which the comment says the indices depend on. There is no logic change to test as such. A quick check is enough: the begin menu still shows its background centred and its menu00 sprites in place, and button handling in CheckButton still reaches the same states.